The auto-hide control's controller cannot tell its control which screen edge the window docks to. A docked window on the left, top or bottom therefore keeps its default layout. The controller should pass the dock edge through so the control lays itself out for that edge.

The controller creates an AutoHideControl in its constructor, keeps it in m_autoHideControl and sets it as base.Control. Nothing is exposed for dock position, so code that knows where the window docked has no way to reach the control. The DockableWindow raises DockChanged with a DockingPosition. The simplest route is a public DockControl(DockingPosition) on the controller that forwards to m_autoHideControl.DockControl. That keeps the control behind the controller, rather than handing callers the control itself. I also drop the unused Galvitix.Core.Preferences using while I'm in the file.

AutoHideControl needs a matching DockControl method. I still have to check whether it exists or must be written. I also need to find whoever subscribes to DockChanged and have it call this. A test should dock to each of the four edges and confirm the control receives the same DockingPosition.